When a call comes in, TapiRex shows the caller and then tries to open the call details page, but the page address uses the call ID as the UI name. The details page should open for any call, with the call ID passed only through the page's properties.

Today the incoming-call handler calls oApplication.GoToPage("CallDetails", CallID.ToString(), "DetailsPage", new DetailsPage { CallID = CallID }), so the navigated URI ends in something like CallDetails#7. The part after the hash is probably the name of the UI to load inside the CallDetails resource, not a free parameter. A URI like "#7" then points at a UI that probably doesn't exist. The call ID already travels in the DetailsPage property, so putting it in the URI as well is redundant and, I suspect, breaks the lookup. I still need to check that the UI inside that resource really is named CallDetails.

My fix is to pass the fixed UI name "CallDetails" as the second argument. I'll leave the resource alone rather than try to make the fragment dynamic. As a result, every call goes to the same URI, and the only difference between calls is the CallID inside DetailsPage.

Two tests need updating. The page-navigation test in this file should expect "CallDetails#CallDetails {DetailsPage=mceTapiRexv2.DetailsPage}". The incoming-call test should assert that fixed URI and stop building it from the CallID, while still checking the DetailsPage it receives.